When the headphone picker or the heart-rate strap picker opens with the Bluetooth radio off, the app waits about 10 s for an "off" broadcast that never arrives before it turns the radio on. A picker closed during that wait starts no scan. The radio should come on at once and scanning should begin promptly, so the accessory pickers are usable right away.

Today the Android service reaches CycleBluetoothRadio whenever it gets past its early return, even if the radio is already off. The cycle waits for the adapter to report Off before it turns the radio back on. If the radio starts off, that Off broadcast never comes, so the app waits out the delay and only then enables Bluetooth. In the emulator test, closing the first headphone picker during that wait logs "Cancelled enabling Bluetooth" and starts no scan. My fix is to check IsBluetoothRadioEnabled first. If the radio is off, I call EnableBleRadio and return, because there is nothing to cycle. I'd rather skip the cycle than shorten its timeout, since any wait for a broadcast that cannot arrive is pure latency.

The host test now has to expect "Enabling Bluetooth" before the second picker dialog. It should assert that "HeadphonePickerViewModel starting scan" appears between those two points, and that "Exception cycling BLE radio" never shows up. The comment in the drawer test for job 11 also needs updating, since that picker now turns the radio on with no wait for it to go off.